In the queue synthesis player component, each start or reload of the component attaches the data handler to the ZX listener again. Every incoming data packet is then processed several times. The handler should run once per packet however often the component is restarted. It should also stop receiving data after the component is released.

When the component starts, it reads the type and propertyData from its config. It then attaches zx_PickDataEventHandler to ZXThread.PickDataCallEventHandler and calls ZXThread.Start(cfg.zxPort). Release calls base.Release() and Stop(), but it never detaches that handler. The event probably lives on a shared or static ZXThread, so every start stacks one more copy of the same delegate. A released component also keeps getting callbacks. The fix is to unsubscribe right before subscribing, which makes the attach idempotent, and to unsubscribe again in Release after Stop(). Unsubscribing a delegate that was never added does nothing, so the first start still works. I prefer this to tracking an "already subscribed" flag because it needs no extra state.

The ThroughScreen component has the same problem with UDPListen.pickDataEventHandler, so it gets the same treatment. A test should start, release and restart the component, then fire one packet and check that the handler runs exactly once. After a final release, it should check that the handler does not run at all.